Selecting a piece of equipment the character is wearing shows its tooltip, but the tooltip offers no action, so worn gear can't be taken off from it. The tooltip for worn equipment should offer a "卸下" (take off) button that unequips the item and closes the tooltip.

Right now the select handler on ItemUI shows the tooltip with ShowTooltip set and eqInfo present. It always calls ToolTipMng.ShowEquipmentTooltip with ItemActionType.None in all three action slots. So the tooltip for a worn item has no buttons. The decision belongs here because the ItemUI is the one that knows which item was clicked. I'll check whether eqInfo is among the values of GameCenter.inventoryMng.EquipDictionary. If it is, the left slot gets a take-off action; if not, nothing changes. A ContainsValue lookup works on the info object itself, so bag items and empty slots still get no actions.

The tooltip side also needs work. ItemActionType gets a TAKEOFF member. EquipmentTooltipWnd needs a "卸下" label, and its DoAction needs a case that calls C2S_TakeOff with the item's InstanceID before closing all tooltips. A test should click a worn item in the character panel and check three things: that "卸下" is the only active action label, that clicking it sends the take-off request for that instance, and that the tooltip closes.